The switch module's timed cycle never moves on. Every cooldown it picks the same switch to make clickable, so the player cannot work through the switches. The active switch should pass to the next one each cooldown and go back to the first after the last.

Right now, once `timer` reaches `coolDown`, the loop over `mySwitches` picks the switch whose index minus one equals `currentSwitch`. It enables that one and disables the previous `curSwitch`. But `currentSwitch` is never written here, so the same index matches every cycle. My plan is to update the index after the loop, as `mySwitches.IndexOf(curSwitch)`, rather than incrementing it. That ties the index to whichever switch was actually activated, and I keep the existing match-by-index loop.

Wrap-around needs care. When `currentSwitch` is already the last index (`Count - 1`), no switch would match. So I reset it to -1 before the loop, and index 0 gets picked. A test should run several cooldowns and check that the active switch advances in order, wraps to the first, and that only one switch is clickable at a time.